Three gameplay bugs need fixing. An enemy that drops a gem on death awards no points. A bullas that has just crossed the ±8.3 edge and is already heading back in flips direction again each frame and stays stuck outside. An Aranita teleports to absolute offsets near the origin instead of stepping from where it is. Kills should always score, bullas should return to the playfield, and Aranita should wander locally.

Right now Enemigo's death branch adds 10 to punt but only adds it to LevelCounter.puntos in the else branch, when no drop is spawned. So a kill that spawns a drop gives no score. The fix is to award the score before the drop check, so both paths pay out, and to drop the else branch. In bullas, the edge check flips dir whenever x is past 8.3 or below -8.3, whatever the current heading. An enemy that ends up just past the line while already moving inward, for example after its timed flip, gets flipped again every frame and jitters outside. Flipping only when dir*velx points outward fixes this without clamping the position. In Aranita, movAra assigns the step vector as the position, so the spider jumps to points like (-1,1). It should add the step to its current position. Random.Range(0, 7) with ints never returns 7, so the last direction case probably never fires. I'll raise the bound to 8.

The tests are the valuable part. One spawns an easy enemy with Probabilidad 100 and vida 0. It checks that one more MovimientoGema exists and that puntos reaches 2*(punt+10). Another places a bullas at 8.32 with dir = 1 and checks it is back under 8.3 after 30 frames. A third checks that the spider stays within 1 unit of (-4,-2) on each axis after it moves.